Several things a user does every day are only half covered, and some probably do not work. Text written in a new, never-saved document has nowhere to go: saving it, or quitting with it, should ask where to put it. Cancelling that question must keep the program open, and quitting must not lose it. Closing the window from its frame should guard and save exactly like the 退出 menu. Picking a recent document should save the current one first. The chosen folder tree should still be there next start. The tests should prove all of this through what the user actually touches.

The main-window tests reach behaviour through shortcuts. The exit checks call the ExitApplication handler by name. They never close the window the way the frame button or the 退出 menu entry does. The recent-documents test writes a fake list straight into cxi and sets MainDocument.Tag to a path that does not exist. So it only proves the menu filters a string. Nothing says that choosing an entry saves the edited document before the other one loads. There is also no test for a document that was never saved.

The root cause is the test style. Calling handlers directly skips the closing event, so any save or guard that lives only in the handler looks fine while the real close path skips it. I am moving the tests onto real entry points. Exits go through form.Close() and Ui.Menu(form.bvw, "退出"). The recent entry is fired with PerformClick. The documents are real files opened with Ui.Open. I could keep adding handler-level asserts, but they would keep missing the gap between the menu, the close event and the handler. The production side probably needs its close path to share the same guard and save as the handler. That still needs a look once the tests fail.

For the busy case, ExitApplication with BusyState set to 1 should still leave the form open. A later form.Close() should write "没保存的字" to the file and dispose the form. In the earlier exit check, form.Close() must leave the form visible, not merely undisposed. The new untitled test covers three things. First, SaveDocument on an untitled document asks through exportDialog, writes the text there, and sets Tag to the chosen path. Second, a 退出 with the dialog cancelled leaves the form alive. Third, a second 退出 with a path chosen writes "退出前" and disposes the form. For recent documents, after opening 甲 and then 乙 and editing 乙, boq should hold only 甲.txt. Clicking it should leave "乙改" on disk and "甲" in the editor. For the folder tree, a fresh MainForm should show 章.txt under the root again.

This ties into wider work. A Ui.Restart helper now starts a form on the saved settings, where NewForm starts on blank ones. Tests elsewhere stop poking fields like csh and instead write settings and restart. One test checks that 退出 saves an open character note. So quitting through the menu is meant to flush every pending edit, not just the main document.

The new tests use Ui.TempDir for their files so they do not clash with each other. Tests that end with a disposed form call Application.DoEvents afterwards, so pending window messages are processed before the next test runs.